On the league screen, if I start a player-name search and switch to the friends tab before the search finishes, the search results take over the list when they arrive. The friends tab then shows strangers instead of my friends, so the tab no longer matches its contents. A search that finishes late should not change the tab I am looking at. Its results should wait under the search tab and appear when I go back to it. The friends list should stay on screen until I leave that tab.

LeaguePlayerSearchManagement sets mIsGenerating before calling SearchForPlayer. When the promise resolves, OnSearchResultsReceived builds a new result set with ConvertResults, assigns it to the mSearchResults field and calls mSetNewContent with it. That callback is how the owner, LeaguePlayerSearchViewModel, swaps the pager's content. It probably does this whatever tab is active. So a search that is still in flight when SwitchToFriends runs overwrites the friends list as soon as it lands. The field is replaced rather than refilled so that CurrentResults gives the latest set when the player tab is shown again. That part is correct. The unconditional push to the owner is the cause of the bug.

One fix is to make OnSearchResultsReceived ask which tab is showing before it calls mSetNewContent. That would make the search manager track the view model's tab state, which it should not own. Another fix is to drop a pending search on a tab switch. That loses results the player asked for and would want back on returning. I would rather change when the content is handed over. The search hands its results collection to the owner at the moment the search starts, while the user is on the search tab. When the results arrive, they fill that same collection by assigning mSearchResults.Collection. They do not replace the object or call the callback again. The pager then changes only if it is still bound to that collection. If the player moved to friends, the friends content stays, and switching back picks up the refilled collection through CurrentResults.

This relies on mSearchResults existing before the first search, because it is now passed to mSetNewContent before any result is in. How the field is initialised still needs a look. It also relies on the pager reacting to a change of Collection on an object it already holds. That should be checked where the owner's callback and the paging view model meet. The class summary says each finished result set is handed to the owner, so it needs rewording to say the collection is handed over at search start and filled later.

There are edge cases. Because the same collection is reused, the search tab keeps showing the previous results while a new search is in flight, until the refill arrives. The error path only clears the busy flag and does not touch the collection, so a failed search probably leaves the old results in place. I think that is acceptable, but I should confirm it. I am not changing how overlapping searches are ordered.

The test builds the view model with fakes, reusing Fake<T> from MissionFlowTests. The account fake returns a pending promise for SearchForPlayer and another for GetPlayerInfos. The player factory's fakes report the first argument of the factory call as AccountHash. The friends controller reports no friends.

The test should pin down the exact order: start a search, switch to friends, resolve the friends promise, then resolve the search promise. At that point SuggestedChallengees must list only the friend. After SwitchToPlayerSearch, it must list only the stranger. The first check catches the overwrite. The second makes sure the late results were kept and not thrown away.